Deleting a tile from the main window shifts every later program up one section in settings.ini. A program that moves into the slot of one without a Parameter or Symbol loses its own values on disk. After the next start it runs without its arguments and shows the wrong icon or none. Sorting by name or by category has the same effect in memory: icons stay at their old positions while names move. Each program should keep its own Parameter and Symbol through deletion and sorting, and the tests should cover this.

When an entry is deleted, the loop in Button rewrites each following section "Programm count+1" from the entry at count+1. Name, Beschreibung, Start and Kategorie are always written. Symbol and Parameter are written only when Form1.symbols(count) or Form1.arguments(count) is non-empty. That test checks the slot being overwritten, not the entry moving into it. So when B has no Parameter or Symbol and is deleted, C's "m1" and "blue.png" never reach section 2, and C loses them on the next load. The fix is to drop both conditions and always write the moving entry's values. When the new value is empty this writes an empty string. I still need to confirm how INIAccess.INIWrite handles that, but an empty key probably reads back the same as a missing one.

Sorting has the matching problem. Form1 sorts through a hidden ListView whose columns carry names, category, startfiles and arguments, then writes the arrays back in place. symbols is not one of those columns, so it keeps the old order while the other arrays are reordered. Both sort routines need a Symbol column, a subitem per entry, and a read-back from subitem 5, and the comment should then say six columns. Adding the column keeps all the per-entry arrays in one sorter. Sorting symbols separately would risk the arrays drifting apart again.

In this test class, the Open helper builds [Programm N] sections from "Name|Start|Parameter[|Kategorie]". I'll let it take an optional fifth field and write a Symbol line only when that field is present. Existing calls then produce exactly the same ini as before.

In TileMenuDeletesEntryAfterYes, C becomes "C|/bin/true|m1|Büro|blue.png" while B stays without a parameter or symbol. After B is deleted, the test should check that section 2 holds Parameter "m1" and Symbol "blue.png", alongside the existing checks that its Name is "C" and section 3 has no Name. This is exactly the case the old condition got wrong. In Form1Tests I'll give Zeta a symbol and assert that f.symbols follows it, both after the load-time name sort and after sorting by category from the tray menu.